Several UI windows give their local variables vague or misleading names: `countText` for a title template, `season` for a level number, and `lText`, `comp`, `lab`, `reward1` and similar elsewhere. The code is harder to read than it should be. Give these variables names that describe what they hold, with no change in behaviour.

In `SeasonDescriptionWindow`, the localized `PostSeasonTitle` string is stored in `countText`. It is not a count. It is a format template that receives the one-based season number through `string.Format`. I will call it `titleTemplate`. This matches the other windows I am tidying in the same pass: `LooseWindow` puts a level number into a variable named `season`; `PostCardSlot` keeps a price format in `lab`; and several windows hold a `GUILocalizedText` in `lText`, `comp` or `guiText`, which I will name `localizedText` everywhere.

This is a rename only. The format calls, their arguments and the `seasonIndex + 1` offset stay exactly as they are. Each name is local to its method, so nothing outside the method needs to change. A test would only confirm the existing output: the post title for season index 0 still shows season 1, and the other formatted labels produce the same text as before.